When the rig lacks one of the foot IK end points, the leg pose should skip cleanly and report that it could not find the LegsIK nodes, on every frame, in the modes that write foot points. It must not go on writing once the first frame has passed.

The rig test covers three skip cases today: LegPoseWrite set to 0, a missing LegsIK node, and the body off the ground. A missing foot point is not covered. In EnsureNodes, the cached path returns only whether _legsIk is non-null. So after the first lookup, a rig with LegsIK but no FootLPoint probably reports success on later frames, and Apply then goes on to write foot points that do not exist. That contradicts the comment saying the pose is disabled until Reset.

I am making the cached result also require _rFoot and _lFoot. Apply keeps going only in mode 2, and only if _legsIk was found, because mode 2 writes the leg targets alone. I prefer this to dropping the whole pose, because mode 2 is still useful without feet. The new case renames FootLPoint and loads only LegPose = true. It expects the LegsIK status and no foot writes across many frames, which pins down the cached path. Separately, the job test should check that the knee hint lift is applied once rather than adding up frame by frame.